In the multi-article barcode handling, the lookup in the article view should use the code that was just matched, not the previous scan. Separately, selecting an order row in a sorted or filtered grid can fetch details for a different article than the one the user picked. Both should resolve to the row the user actually scanned or selected.

In the order-row handler, curcel.RowNumber is the grid's current position, but the code reads Artnr from tOrderrader.Rows[...], which is the table in its underlying order. Once the grid is sorted or filtered, that index names a different row, so the wrong article number goes to the network call. The grid shows the table's default view with its sort and filter, so indexing tOrderrader.DefaultView at the same row number gives the row under the cursor. That is less invasive than mapping back through a grid binding context, and the comment should describe this. The try around the lookup still handles an out-of-range index. This probably assumes the grid is bound to the default view rather than to another DataView, which I still need to confirm.

In the fleraArtiklar branch, MultiArtradDV.Find uses oldBarcodeData, a leftover from a previous scan, while the surrounding code works with matchtext. I switch it to matchtext so the Streckkod lookup uses the current code. Tests should pin that a sorted or filtered grid returns the selected row's Artnr, and that Find succeeds for the current barcode whatever the last scan was.